The default number of rolled log backups is hardcoded as 10 in several places: the builder interface, its implementation, the builder's options, and the rolling-file-by-size options. These copies can drift apart. The default should come from one shared definition so every entry point agrees.

Right now `SetMaxSizeRollBackups` in `ZLoggerBuilder` defaults its parameter to the literal 10. The nested options class initializes `MaxSizeRollBackups` to 10 as well. The `IZLoggerBuilder` declaration and `ZLoggerRollingFileBySizeOptions` repeat the same literal. If someone changes the value in one place and not the others, a caller who goes through the builder and one who sets the options directly get different backup counts. Nothing flags the mismatch. I am pointing all four sites at `LogFileNaming.MaxRollingBackups`. That is a compile-time constant, so it works as a default parameter value, which a static readonly field would not.

The interface and the implementation both need the same default. In C#, the default that applies is the one on the declared type of the reference. So both must name the constant, not a literal. `LogFileNaming` must define it as a const equal to 10, so current behaviour does not change. A test should check that a fresh builder's options, a fresh `ZLoggerRollingFileBySizeOptions`, and a call to `SetMaxSizeRollBackups()` with no argument all produce the same value as the constant.